The UI tests that drive the main window hang or crawl once several tests, or several propagation runs, happen in one session. Later runs stall waiting on FFT work, and a file dialog opened from a button inside another dialog never gets answered. That blocks the tests planned for turbulence that varies with altitude (from a table file), frozen turbulence and target-in-the-loop control. The harness should behave like one program: windows from every test live on one UI thread, end-of-run sounds do nothing on a machine with no sound card, and nested dialogs are answered in turn.

Today `Ui.Run` starts a fresh STA thread for every test. It builds a `Main_Window` there, shows it, pumps once with `Application.DoEvents`, runs the body, disposes the window and joins the thread. `Answers.Tick` finds the last visible modal form it has not yet answered. It answers that form right inside the timer tick: a message box gets its text recorded and `MessageResult` set, and any other form gets the next queued answer or an "no answer for" error. Any exception is caught and the form is cancelled.

Two things go wrong. The first is sound. The program ends each run with a system sound, and this machine has no sound card. ALSA, lacking a default device, leaves thread-pool threads waiting. The FFT tasks of later propagations then queue behind them and starve. I will give ALSA a null default device by writing a small config to the temp directory and pointing `ALSA_CONFIG_PATH` at it. This must happen before anything loads the sound library, so a static constructor on `Ui` is the right place: it runs once, before the first window. The second is nesting. When an answer presses a button whose handler opens a file dialog, that dialog's modal loop runs inside the tick handler. The timer is probably not re-entered while its own tick is still running, so the inner dialog sits unanswered.

For the dialogs, I will keep choosing the form and taking its answer inside the tick, so the `answered` set and the order of the queue stay as they are. The answer itself will run through `form.BeginInvoke`. That way the tick returns first, the timer keeps firing, and the nested dialog is found on a later tick. An error from the answer is still added to `errors` and cancels the form. It is now caught inside the posted delegate instead of around the whole tick. The old fallback that threw for an unanswered form becomes an answer that throws, so it goes through the same path.

For threads, I could keep one thread per test and only fix the sound. But a real program has one UI thread for its whole life. WinForms state, and probably the timer and the open-forms bookkeeping on this platform, are likelier to behave if every window of every test runs on a single long-lived STA thread. So the static constructor also starts a background STA thread that drains a `BlockingCollection<Action>`. `Run` posts its work there and waits on a `ManualResetEventSlim`. The thread is marked background so it does not keep the test process alive.

The edge cases are in `Run`. `done.Set()` has to sit in the `finally` after disposal, or a failing body would hang the caller forever. The captured exception is still rethrown with `ExceptionDispatchInfo` on the test thread, so the stack trace survives. Because every test now shares one thread, tests that call `Run` must not run in parallel. A shared test collection such as "ui" keeps them in sequence. A window left undisposed would leak into the next test, so disposal stays unconditional.

The new tests should pin this down. A turbulence dialog whose table button opens a file dialog must be answered in order. Several propagations in one test must finish, with frozen turbulence giving the same intensity twice and a different one after unfreezing. These tests should run back to back in one process without stalling. One code path also needs a look: the check that a turbulence table exists should test the table the window actually holds.